In the bird's update code, the local holding the interpolated motion vector is named `speed`. That suggests a scalar, but it is a directional vector used to orient the bird. Rename it to describe what it holds so the rotation code reads correctly. Behaviour must not change.

The block sets the transform position from `interpolation.CurentPosition`. It then reads `interpolation.CurentSpeed` into a `Vector3` local called `speed` and builds `rotSpeed` with `Quaternion.FromToRotation` from `Vector3.left` toward a vector built from its x and its y scaled by `sqrt2`. A scalar-sounding name for a vector whose direction is the whole point is misleading. Renaming the local to `velocity` fixes that. I'm keeping the rename local. The interpolation member `CurentSpeed` and the quaternion `rotSpeed` would also benefit, but the member is probably used elsewhere, so renaming it needs a separate look at its callers.

Every read of the local has to change with it: the x component and the √2-stretched y component in the `rotSpeed` construction. The `rotAccel` line and the assignment to `_transform.localRotation` stay as they are. Because this is purely a rename, no new test is needed. It should compile, and the bird's orientation should look the same as before.